Several list adapters still call their input parameters and loop variables "accounts" or "account" even though they receive bookings, sessions, notifications or connections. AttendeeEventArgs also uses cryptic parameter names like "bkn" and "idx". These misleading names make the adapters harder to read and maintain. The names should match what each adapter actually holds, with no change in behaviour.

The AttendeeAdapter constructor takes a MelveDor.Client.v1.Model.Booking array called accounts and wraps each element, named account, in a ListRowItem. AttendeeEventArgs takes bkn and idx and assigns them to Booking and Index. The names look like they came from an account-oriented adapter and were never renamed. Anyone reading "account" here could assume the elements are Account objects, and that is a real risk in MembersAdapter, where account.Account.LastName is dereferenced. I'll rename to bookings/booking and booking/index, and give MembersListAdapter, the Session adapter, NoticesAdapter and MembersAdapter the same treatment so they match their element types.

This is purely a rename of locals and parameters, so I'm not changing types, member names or loop logic. The one thing that can break is a caller that passes these arguments by name, for example accounts: or bkn:. The compiler will catch those, but call sites still need a look. No new test is needed. Existing adapter tests should pass unchanged, and a clean build is the main check.